The image-loading code for the fifth launcher button (cmdSite5) uses a local named ImageName4, even though it only ever deals with Image5, m_img5_off and m_img5_on. This happens in both the "테라" section and the ENV fallback. The mismatched name makes the code look copy-pasted from the fourth button, which invites mistakes when someone edits one block and assumes the other follows. I'd like the local renamed to match the button it serves. Behaviour must stay exactly the same: the same ini keys, the same paths, the same visibility rules and the same fallbacks.

Right now the site-5 setup reads Image5 from GameUrl.ini, first under the "테라" section and otherwise under ENV. It builds a base path under the startup folder's image directory and stores it in a local called ImageName4. If that base path plus "_off.PNG" exists, the code loads m_img5_off, assigns it to cmdSite5 and makes the button visible. It then tries "_on.PNG" for m_img5_on. In the ENV branch, when the plain path misses, the code reassigns the same local with a "tera_" prefix and repeats the checks. Everything about the logic points at button 5. Only the variable name says 4.

These blocks mirror the site-4 code, and the local keeps the site-4 number. The compiler doesn't mind, because each declaration sits in its own block scope. A reader does mind, though. It is easy to think the site-5 code is touching site-4 state, or to fix something in one place and miss the other. The site-4 code is getting a similar cleanup, with its locals moving to imgFile and imgPath. So the wider aim is names that say what the value is.

I considered pulling the off/on loading into a shared helper that takes a base path, a button and the two image fields. The repetition across the 테라 block, the ENV block and the tera_ fallback clearly invites it. I'm not doing that here. A pure rename carries no risk to behaviour and keeps this change easy to review. The helper can come later. I'm also keeping the naming pattern local to this code, so the new name is ImageName5 rather than the imgPath style used in the site-4 code. That keeps this step minimal, though the two styles may be worth unifying afterwards.

The one thing to watch is scoping. In the ENV branch, the same variable is declared in the outer if and then reassigned in the else branch for the tera_ prefix. Every use has to be renamed together: the declaration, the reassignment and every isFile and Bitmap call in both branches. A missed use would either fail to compile or, worse, point at a stale name in an enclosing scope. I'll make sure no reference to the old name is left anywhere in the site-5 code, and I'll check that no other ImageName4 exists nearby that a rename could shadow or clash with.

Since behaviour shouldn't change, a test only needs to pin down the existing rules. With "테라" Image5 set and its _off file present, cmdSite5 becomes visible with that image, and the _on image loads when it exists. With only ENV Image5 set, the plain path is tried first and the tera_ prefixed path second. When no _off image is found, the button stays hidden.